Several explanatory comments in the block fight controller run past the line width the rest of the file keeps to. They cover the camera growth setup, the scan of score thresholds that picks the spawn time, and the per-step camera zoom in the fixed update. In a narrow editor or a side-by-side review they get cut off or wrap badly. The wording, examples and numbers are fine and should stay as they are. The aim is only that every line of these comments fits the usual width, matching the same cleanup in the sibling fight and block manager files.

Three comment blocks in this controller have lines that run past the width the surrounding comments use. The first explains why lastStepTime is stamped on every score up to the threshold. The second explains the reverse scan over CreateGunTimeChangScore. It has a worked example: thresholds 10 and 30 with times 1.0 and 0.6 give 0.6 at paceScore 31, give 1.0 at 20, and keep the stepped value at 10. The third explains how FarFightCamare spreads cameraGrowth over stepTime using Unity's 0.02 fixed step. Its example is 0.044 over 1.5 s, which gives 75 steps of about 0.00059. None of the code around these comments is wrong. The problem is only how the comments read.

My plan is to re-wrap each block at word boundaries and keep every word, number and arrow exactly as it is. Rewording is tempting, because some sentences could be tighter. But the examples carry real detail: the strictly-below comparison, the index alignment of the two lists, and the first measured interval starting at the last pre-threshold point. A rewrite risks changing what they claim. Splitting the example numbers across lines is fine as long as their order and values stay the same. The third block ends up needing three lines. The second ends up needing four, so the method below it shifts by one line. That is harmless.

The same long-line pattern shows up in the twin-drop fight class, in the summary for cameraGrowth, the stepTime comment and the FarFightCamare comment. It also shows up in the block manager's note about leaving DownIng. Those get the same re-wrap at the same time, so the three files read consistently. The text in those files stays untouched as well.

Since only comments change, there is no behaviour to test. The useful check is that the project still compiles. After that, each re-wrapped block should read word for word like the old one once line breaks are ignored. No comment should lose its // prefix or end up inside a code statement.